When a sawmill that stopped with NoMaintenance gets its upkeep back, because it is dropped within a depot's radius, it should start producing again. Today it stays idle. The test should show the return to Normal, that the fish upkeep is charged, and that a recipe consumes its wood.

The test already drives the sawmill into NoMaintenance and checks that fish stock stays at 10. I want to extend it. I drag the building a short way with HostInput, using OnPointerDown, OnDrag and OnPointerUp and moving 5 units to the left of its center, so it lands within the depot's radius. Then I assert the status is back to Normal, fish drops to 9, and incoming wood drops by 2. I read the wood count during the drag, before release, so the assertion compares against the amount just before production resumes. The figure of 2 is what I expect one recipe to take, and it still needs checking against the config.

In BaseConstruction, the Normal branch of the status switch skips starting production only when coming back from NoResources. StartProduction sets Normal itself before rolling a recipe, so starting production from that switch would recurse. NoMaintenance needs the same guard, and production should instead be restarted by whatever path delivers the upkeep. That path probably needs a look, to confirm that exactly one recipe runs.